The bridge configuration tool has several places where it ignores or loses what the user did. With the service already installed, turning on dynamic mode in the options window is not saved. An expander that is redrawn before it has ever been collapsed can end up the wrong height. In the expert wizard, choosing a TCP server that listens beyond this computer is not kept in the saved device. Closing the wizard while its server probe is still waiting can leave the port held or the probe failing. These all need fixing and covering by tests.

Start with the options form. SaveState only writes DynamicEnabled inside the branch that runs while cbServiceEnabled is enabled, and that enabled state means "service not installed". Once the service is installed, the service box is disabled and kept checked, so the dynamic choice is never written. The fix in the form moves the DynamicEnabled write under cbServiceEnabled.Checked alone and leaves ServiceEnabled under the Enabled check. The test opens PcscBridgeOptionsForm with a fresh BridgeConfig and true, which I take to mean the installed case. Through the UI script it checks cbDynamicEnabled, answers "Yes" to the prompt that follows, and closes. It then reads a new BridgeConfig and asserts DynamicEnabled is true and ServiceEnabled is still false, which shows the disabled box did not write ServiceEnabled. At the end it resets DynamicEnabled, as the earlier block in that test does, so later tests start clean.

For the expander, I suspect Redraw relies on a height saved during a collapse. If Redraw runs before any collapse, that value is probably unset and the content gets sized wrong. The fix belongs in the expander class, which still needs a look. The test only pins the outcome: with a ToolStrip header and a 200-high Panel as content, one Redraw must give a height equal to the header's height plus 200.

Next is the TCP server option. Both places that copy Data into an instance config set TcpPort for TCP types but never set TcpServerOpen. The "listen beyond this computer" choice is therefore lost, and the earlier test hid this by picking rbTcpServerClosed. I switch that test to rbTcpServerOpen and add c.TcpServerOpen to the AssertBridged predicate. If I chose Closed, the test would pass whether or not the flag gets copied. In the same area the expert page's Mode switch sets every radio button to true, so the last one set wins and a restored mode is shown wrongly. That gets fixed alongside.

The hardest case is closing the wizard while its probe waits. My test takes a free port, selects the expert TCP server mode with a fixed port, and starts a thread that connects after a second so btnTcpServerTest can finish. It then clicks Next and waits until the port is taken. The listening check tries to bind a TcpListener and treats a SocketException as "someone is listening". The test then closes the WizardAddDevice window and asserts RunWizard returns false. After that it starts a reader with --tcp-connect pointing at the port and waits until the port is free again. This means the probe must not outlive the wizard holding the socket. Once a client arrives it has to end without its page, and not crash or pop anything up. The handling for that is in the wizard and probe code, which I still need to look at.

Timing is the main risk in these tests. The connecting thread sleeps a second before connecting and holds the client two seconds, so the button test has something to accept. Every other wait is a polled condition through WaitFor or the script, not a fixed delay.

Other files change too. The discovery page's Cancel should be accepted, not refused. Its timeout loop should step i back after a removal so the shifted row is checked in the same pass. IsAvailable should match the known id prefix with a trailing colon, so that 127.0.0.10 is not taken as installed because it begins with 127.0.0.1. Their tests are updated to match.